The enhanced logging flag names no longer describe what they control. LogVelocity, for example, actually decides whether the debug log file is created. The flags should be renamed to something clearer so that configuring debug, network and screen-capture logging is obvious to anyone reading or setting them.

Right now, when an enhanced logging uploader exists, the setup code checks three EnhancedLoggingConfig flags. LogVelocity gates creation of the main LoggingWriter from EnhancedLoggingLogName. LogNetworkData gates NetworkLogWriter from EnhancedLoggingNetworkLogName. LogScreenCaptures sets LogScreenCaptures to true. The velocity name is the misleading one, because that flag really controls the general debug log. I'm renaming the enum members to IncludeDebug, IncludeNetwork and IncludeScreens so each name says which output it turns on. I'm keeping them as flags rather than restructuring the config because the behaviour itself is correct. Each branch stays as it is, including the early return false when CreateLogFile yields null.

The enum definition probably lives in another file, and it needs the same rename. I'll keep the numeric values unchanged so any persisted or serialized configuration still maps to the same bits. Every other reference to the old member names still needs a search and update. A test should check that each renamed flag enables exactly its own writer or the screen-capture switch.